The event backing fields in EditorWindow have short names: rm, rn, rr, rf, rc, rd, re, rg and rh. Nothing in those names says which event each field holds. Every button handler and every custom add/remove accessor refers to them, so a reader has to go back to each event declaration to work out what a line like `if (rg != null) rg(filter);` does. Please rename each field after the event it backs, across all the partial files of the window. Behaviour must stay exactly the same. The only goal is to make the market, library, profile and share-card wiring readable and safe to maintain.

EditorWindow keeps one line of backing fields for the events that have their own add and remove. That line declares four Action fields (rm, rn, rr, rf), three Action<string> fields (rc, rd, re), one Action<NetworkMarketFilter> (rg) and one Action<MarketPublishRequest> (rh). The comment above it says only that they back events. The names are unclear. The mapping can only be recovered from the accessors: rm backs ProfileRequested, rn RandomizeRequested, rr ShareCardRequested, rf MarketAccountRequested, rc LibraryShareRequested, rd LoadFavoriteTreeRequested, re RemoveFavoriteTreeRequested, rg NetworkRefreshRequested and rh NetworkPublishRequested.

I will name each field as the event name in camelCase: profileRequested, randomizeRequested, shareCardRequested, marketAccountRequested, and so on. This is the usual C# convention for a field-like event's backing store. It also makes each raising site read like the event it fires. Descriptive abbreviations were a possible alternative, but they would still make the reader translate. The event-name form also makes it plain when a field is raised from somewhere unexpected. One example is the market heart click, which raises marketAccountRequested when the user is not logged in.

The event names themselves stay untouched, and so do the accessor logic, the null checks before each invoke, and the field types. ProfileRequested and RandomizeRequested keep their retrying Interlocked.CompareExchange loops; only the ref target changes. Their doc comments name the field, so those comments need the new names too. Otherwise the comment on RandomizeRequested would still say "here on rn" and point at a name that no longer exists. The other seven events keep their plain += and -= accessors. I am not converting them to the CompareExchange pattern and not unifying them, because that would change behaviour and this is meant to be a rename only.

Every use of the fields has to change in the same step, or the build breaks. In this file that covers RequestMarketPage, which returns early when networkRefreshRequested is null and later raises it with the filter. It also covers the profile card button, OpenProfilePage, the randomizer button, and both custom events. Other partial files also use the fields: the market header and heart buttons, the publish handler, the library share, load and remove handlers, the ShareCardRequested accessor and AddShareCardButton. All of them need the same substitution.

Collisions are the main edge case. A new camelCase field must not clash with an existing member. C# names are case-sensitive, so profileRequested and the ProfileRequested event can live side by side, and this is the standard pattern. I should still search the window's partials for any local variable, parameter or private member already named marketAccountRequested, networkRefreshRequested and the rest. A local with the same name would shadow the field without any warning. I also need to check that nothing outside the class reaches the fields through reflection by their old names. That seems unlikely for private fields, but it is worth a search.

No new behaviour comes with this, so existing tests are the main guard. Any test should check that behaviour is unchanged. Subscribing to and unsubscribing from each of the nine events should still control whether the matching button or method invokes the handler. RequestMarketPage should still do nothing when no NetworkRefreshRequested handler is attached, and when one is attached it should pass a filter whose Serial goes up on each call. A clean compile across all partial files is the main check that no reference was missed.